In this food/nutrient table code, several local variables have names that say nothing about what they hold. Examples are `qwe` for the combined "min_max" cell string, `aa` for the food object that item_food builds, and `aa` again for the cell text that eiyoTOminmax_Item splits and returns. Reading these methods means tracing every use to work out what each variable is. I want these locals renamed so their purpose is clear at a glance. The behaviour, the "_" range format and the return values must stay exactly the same. This is a readability cleanup only.

Right now the code that writes a nutrient range joins cellvalmin and cellvalmax with "_" into a local named `qwe` and passes it to HSbag.add. item_food builds its result in a local named `aa`. It fills bikou, foodgroup, name, grammeatari and minmaxkugiri, and it returns the caller's err object when the key is missing. The range reader reuses the name `aa` for a very different thing: the raw string it fetches with the "name|tani" key. That string gets padded to "x_x" when it has no "_". It is then cut to the min or the max side, and its "." is replaced with the separator taken from Math.PI.ToString(). So the same meaningless name stands for a food object in one method and a cell string in another, and `qwe` carries no meaning at all.

Nothing is broken. The need is purely about readability. Names that describe the value make the min/max splitting and the food construction much easier to follow. They also make it easier to check the methods against the comments already there about the "_" format.

I'll choose names that match the role and the style around them. `qwe` becomes `cellvalminmax`, which pairs with cellvalmin and cellvalmax. In item_food, `aa` becomes `foodobj`. In the range reader, `aa` becomes `atai`, which fits the project's habit of romanised Japanese names and means "value". I could rename more, such as `titl` or `tmppPI`. But `titl` is assigned and not used afterwards, and touching it invites behaviour questions. I'll limit this to the clearly opaque names. Other parts of the project are getting the same kind of cleanup, for example `TT` becoming `HEXcode` and `pos1` becoming `key`. This fits that pattern.

The main risk is a missed occurrence, which either fails to compile or, worse, binds to another variable in scope. In the range reader every read and write of `aa` must move to `atai`. That covers the IndexOf check, the self-concatenation, both Substring branches, the Replace and the return. The new names must not collide with fields or parameters already in scope. `foodobj`, `atai` and `cellvalminmax` don't appear elsewhere in these methods. The try/catch around the range logic stays as it is, so error handling is unchanged.

Nothing outside these method bodies needs to change, because all three names are locals. No signatures, constants or stored formats are touched. The string written to HSbag is still min + "_" + max, and the reader still splits on the first "_". Any extra "_" still stays in the max, as the comment says.

Tests should pin down that behaviour is identical. A cell "1.2_3.4" gives min "1.2" and max "3.4", after the decimal-separator replacement for the current culture. A single value "5" gives "5" on both sides. item_food returns the given err object for an unknown key. For a known key it returns a food with grammeatari equal to GRAMME_ATARI and minmaxkugiri "_". Writing a range and then reading it back should round-trip.